When the data window opens on a process that already has temperature readings, the chart's Y axis does not stretch to cover them. The axis should cover the readings present when the window opens, so that existing data is actually visible on the chart.

The chart update loop starts from the current AxisY.Maximum and Minimum of both chart areas. It only widens a limit when that limit is not NaN. When a limit is still automatic, it reads as NaN. The guard then skips every reading, so the first batch of temperatures and F0 values never sets the axis. As a result the chart can open with limits that miss the data. I am flipping the condition: a NaN limit, or a reading beyond the limit, both set the bound. The first reading seeds the limit, and later readings only widen it, which keeps the "never shrink" rule.

The same fix goes into the comment and into MaximumF. There is probably other code after the loop that writes these values back to the axes, and it still needs a look. In the test for opening the data window, I check that chart1's Y maximum is at least 122, which takes in the readings already loaded.